The duplicate-name check for fixed holidays (table hell_faste) misses real duplicates. A holiday with the same name on a different date is not counted if it shares either the month or the day with the date being checked. The check should leave out only the row on exactly that month and day, so that editing a holiday does not flag the holiday itself but any other same-named entry does.

The count query filters on hell_faste_navn equal to the name, and then requires hell_faste_mnd_nr to differ from monthNo AND hell_faste_dag_nummer to differ from dayNo. Because both must differ, a row with the same name on the same month but another day, or the same day in another month, drops out. The comment above the query even describes this, yet the point of the check is only to skip the row being edited, which is the one matching both month and day. Switching the AND to OR expresses "not this exact date" by De Morgan. It keeps the single parameterized query with the same three parameters and needs no separate exclusion step.

I also rewrite the comment so it states the new rule. The transaction and non-transaction branches run the same sql string, so both are fixed together. Callers probably treat a count above zero as a duplicate, and that still needs a look. A test should insert same-named rows on the same month with another day, on the same day with another month, and on the exact date. Each of the first two should give a count of 1, and the exact-date row alone should give 0.